Two editing tests each build their own reflective call to Control's non-public ProcessCmdKey. They use it to push a key-down through the form's shortcut handling, as if the key had been typed in a control. The lookup, the WM_KEYDOWN message construction and the cast are duplicated. That makes the tests harder to read, and the two copies could drift apart. I want one shared way in the test class to send a shortcut key to a given control and get back whether it was handled. Both tests should use it, with no change in behaviour.

Right now the undo/redo test calls typeof(Control).GetMethod("ProcessCmdKey", Instance | NonPublic) and wraps it in a press lambda. The lambda builds Message.Create(g.Handle, 0x100, k & Keys.KeyCode, IntPtr.Zero) and casts the Invoke result to bool. The later test does the same lookup again. Its Action<Keys> walks key-down and key-up messages, picks the editing control or the grid as the target, and makes the same Invoke inline when msg is 0x100. Both copies send only WM_KEYDOWN (0x100) to ProcessCmdKey. They pass the full chord k as keyData and only the key code in wParam.

I will add a small static helper beside the other helpers at the top of the class. It takes a Control and a Keys and returns the bool. Both call sites then call it: the first via press = k => ShortcutKey(g, k), the second in its msg == 0x100 check. It takes the control as a parameter instead of closing over the grid because the second test switches its target to g.EditingControl while a cell is in edit mode. A grid-only helper would not fit that. The helper hardcodes 0x100 because both callers only route key-downs to shortcut processing. The key-up in the second test still goes straight to Ui.Key, and that path does not change. The helper repeats GetMethod on every call instead of caching a MethodInfo. That costs little in tests and avoids a static field.

No other files change. After the change both tests should still pass as before: Ctrl+Z and Ctrl+Y return true and restore "1" and then the redone value, and the second test's key sequence behaves exactly as it did.